The promotion/product movement report ignores status entirely, so its rows and totals mix movements of every status. Movements should be filtered on the deleted (Apagado) status instead of all statuses, so the report's figures stop blending records that are meant to be kept apart.

The parameter list gets the date range from StartDate.Date and EndDate.Date, the branch from Filial.Codigo, and a status filter on MovimentoDR.Status. That status filter is currently Status.ALL.toInt(), so the query does not separate movements by status. The fix is to pass Status.Apagado.toInt() through the same SqlDbParameter.create call, still typed SqlDbType.Int. I am not adding a new parameter or changing the query text. The date, branch and grouping behaviour stay as they are.

Before I change it, I need to confirm how the SQL behind SqlFilter.get(() => db.tbl.MovimentoDR.Status) reads this value. It probably either matches on equality or excludes the given status, and those two readings produce opposite reports. I also need to check that no other caller depends on the ALL default. A test should seed movements with Apagado and with other statuses, inside the same date range and branch. It should then check that the grouped rows (by promotion, product, description and barcode) reflect only the intended subset.